The wall-rigging helpers in MaJiangCommon misspell "tile" as "title" in their parameter and local names. OperateInputCommand uses titles and titleApearIndex, and GetTitleByCommandStr takes titleStr. Readers easily take these for text titles. They are in fact tile arrays and tile IDs. The names should say what the values are, and behaviour and public method names should stay exactly as they are.

OperateInputCommand takes the wall as a ref int array named titles. It asks GetTitleByCommandStr for the tile IDs that match a command string such as "1wan", and it stores the answer in titleApearIndex. If the first entry is -1 it logs a console message and returns. Otherwise it walks the wall. For each position it compares the four candidate IDs, and on the first match it swaps that tile into startIndex and returns. "titleApearIndex" is misleading twice over. It is not a title, and it is not an index of where something appears. It holds the four tile IDs of one tile kind. I plan to rename it tileIds, rename titles to tiles, and rename titleStr in GetTitleByCommandStr to tileStr.

I am leaving the method name GetTitleByCommandStr and the logged message text as they are. Callers elsewhere probably use the method by name, and renaming it would widen this beyond a local cleanup. The ref parameter's name does not affect positional callers. Named-argument callers would break, though, so that is worth a quick search. Nothing here changes logic. The -1 sentinel check, the four-ID loop, the swap and the early return all stay the same. A test should confirm that an unknown command leaves the wall untouched, and that "1wan" moves the first matching tile into startIndex.